Asset pages build the EasyAccess business object through the page's server utility object. The drop-down lists (site, organization, department, assigned-to) and the criteria checks depend on that object, and the same creation is written out in many pages. The goal is for every page to create "EasyAccess.biz" in one consistent way that does not rely on the page's server context. Lists and search checks should behave exactly as they do today, and the code should stop mixing creation styles from page to page.

In AssetSchedule, each cascading list follows the same steps. ScheduleSite, Organization, Department and AssignedTo are each filled by first setting item 0 to a blank entry and resetting lngCountSite. The code then assigns rstCount from Server.CreateObject("EasyAccess.biz") and calls EAGet or a similar method, passing Session("LoginType"), Session("LoginID") and Session.SessionID. The business object is only reached through the page's HttpServerUtility. That ties it to the ASP.NET server wrapper, which probably adds its own checks, such as how the component is threaded, on top of ordinary late-bound COM creation. The other asset pages (Asset, AssetSearch, AssetAssociations, ComponentAssociations and the cost center handlers) do the same thing.

I plan to use the Visual Basic runtime's CreateObject with the same ProgID in every one of these places. Adding a shared helper or a page base class would also remove the repetition. However, each call site already assigns a loosely typed variable and releases it afterwards, so swapping the call keeps the change small and leaves the surrounding logic alone. The EAGet arguments, the doubled apostrophes and the sort orders stay as they are. If creation fails, the existing On Error handlers such as ErrorHandler still catch it.

I also need to search the whole project for any remaining Server.CreateObject("EasyAccess.biz") calls so that no page is missed. For testing, I want to confirm that choosing a site fills Organization, which then fills Department and AssignedTo. The blank first item should still be there. A name containing an apostrophe, such as O'Neil, should still match. The criteria validation on the search and association pages should still reject invalid syntax.